When the host's status trace prints the splash alpha, it shows 0.0 both when no "Logo" object exists and when the logo is really fully transparent. Someone reading the trace cannot tell the two apart. A missing logo should be visibly distinct from a faded one.

The host polls each frame and builds a status line showing whether Splash, MainPic and Main are active, plus the splash alpha. It prints the line only when it differs from the last one shown. Today the alpha slot is a conditional: when GameObject.Find("Logo") returns null it yields 0, and otherwise it yields the Text component's alpha. Both go through the {3:F1} format, so a missing logo prints as "0.0". That is identical to a logo that has faded out completely, so the trace hides when the logo actually disappears.

I'll make both branches produce a string. The null branch becomes "-", and the present branch formats the alpha itself with ToString("F1"), which keeps the one-decimal display. The placeholder then becomes a plain {3}. One side effect is useful: a logo vanishing after a fade now counts as a change in the status line and gets its own trace line. A check should confirm that a missing logo shows "-" and that a present one still shows values like "1.0".